When a channel configuration is loaded into the pump channel selection control, the control first clears all channel checkboxes. Each cleared checkbox fires the user "channel checked" handler, so a plain reset behaves as if the user had unchecked channels. Loading a configuration should set up the checkboxes quietly, with no side effects from that initial clearing.

CheckChannels returns early if channels is null or empty. Otherwise it resets every slot: it sets cbChannel1 through cbChannel4 to unchecked and disables each channel, flow and time checkbox. Then it walks the ChannelStruct array to fill in the selected entries. Setting Checked to false on a checkbox that was checked raises CheckedChanged. That reaches Channel_CheckedChanged, which is meant for user interaction. So the reset can run the handler's logic several times in the middle of a programmatic update, against a half-reset control. That logic probably updates the flow and time boxes or notifies listeners.

I'll detach Channel_CheckedChanged from the four channel checkboxes before the reset block and reattach it right after the last slot is disabled, before the foreach. The handler stays attached while the selected channels are checked again, so those Checked changes still go through the normal path. Removing the handler is safe even if it were already absent. The early return happens before the detach, so nothing is left unsubscribed. A reentrancy flag checked inside the handler would also work, but detaching keeps the handler untouched. A test should check that calling CheckChannels on a control with checked channels runs no handler during the reset, and that user toggles still fire it afterwards.